When a panel reply arrives late (for example, when a resent command gets answered twice), the next command sent stops waiting at once instead of waiting for its own reply. Each command should wait only for a reply that comes after it is sent.

Right now the send path sets `_commadResponseType` to `CommadResponseType.None`, sends the packet, then calls `_eventSendCommand.WaitOne(_commandWaitMilliseconds)`. The existing comment says this is an AutoResetEvent. That means a reply arriving while no send is waiting leaves the event signalled, and the next `WaitOne` returns straight away. If the panel answers both tries of a resent command, the extra acknowledgement releases the following command's wait before its own reply exists. Depending on how the caller handles that, it probably misreads the outcome or sends again without waiting.

The fix is to call `Reset()` on the event before `SendBytes`, not after. A reply that comes very quickly must still be able to set the event after the reset. I'll keep the AutoResetEvent and not swap it for something more elaborate, and the old warning comment goes. One window stays open: a stale reply that lands between the reset and the real reply still counts. A test should answer a resent command twice, then check that the next command is sent once and succeeds only after its own reply.